The Point3D type converter reads "1.5; -2; 3" correctly but garbles coordinates typed without a space after each semicolon: "10;20;30" does not come back as (10, 20, 30). People typing points into a property grid often leave the space out, so both forms should parse to the same point.

ConvertFrom takes X from the text before the first semicolon, then cuts the string at i + 2, assuming that exactly one space follows each semicolon. When the space is missing, the first character of the next number is dropped. With "10;20;30", Y is read from "0" and Z from a trimmed "0". With one-digit values such as "1;2;3", the next slice starts at a semicolon, so Y is parsed from an empty string. The comment in ConvertTo also claims that exactly two characters are skipped, which ties the formatting to that weakness.

The fix I want is to cut at i + 1 and let double.Parse handle any space that follows. The default number styles probably allow leading whitespace, so " -2" still parses, and Z is trimmed already. I prefer this over adding Trim calls or splitting the string, because the current flow and the way invalid input fails both stay as they are. The test should round-trip "1.5; -2; 3", check that "10;20;30" gives (10, 20, 30), and check that "1.5 -2 3" still throws ArgumentException. The ConvertTo comment also needs updating.